The comments above the tests in PlayerTests begin with labels such as "Job 1:", "Job 2:", "Job 3:" and "Job 11:". These numbers mean nothing to someone reading the tests. Each comment should just describe the behaviour its test checks. The same cleanup is wanted across the other test classes, so the comments read the same way everywhere.

In PlayerTests, each test's leading comment starts with a "Job N:" prefix. LevelStartResetsAndShowsTheStart has Job 1, WalkStrafeAndTurn has Job 2, SprintLastsAtMostTwoAndAHalfSecondsThenRests has Job 3, and DamageHealingAndDeath has Job 11. The rest of each sentence already describes the behaviour under test, for example that Fire3 sprints at 120 and 200 for at most 2.5 s and then rests for 2.5 s. The prefix adds only a number that isn't explained anywhere a reader of these tests would look. It also makes the comments read as if they depend on some outside list. I will drop the prefix and capitalise the first remaining word so each comment reads as a sentence.

I considered renaming tests or turning the comments into a different form, but the test names are already descriptive. A plain comment fix keeps behaviour and test discovery untouched. The wording after each prefix stays exactly as it is, including the continuation lines. The same edit applies to SaveTests, EnemyTests, GameTests, TriggerTests, GunTests and ShotTests. In one EnemyTests comment the text after the prefix begins with the identifier spawncount, so I keep it lowercase there rather than capitalise it. Nothing executable changes, so no new test is needed; the existing suite should simply still pass.